Reading recorder audio output levels throws an overflow exception when the recorder list has more than eight entries. The bitmask check in both places that walk m_RecorderAudioOutputLevelList should handle longer lists without crashing. The data should still be processed for recorders whose bit is set.

In both loops over m_RecorderAudioOutputLevelList, the code builds the mask as Convert.ToByte(masque << i). The shift is done in int, and Convert.ToByte throws OverflowException once the result passes 255. That happens as soon as i reaches 8. So any list longer than eight entries crashes the whole routine instead of just testing the bit against byteindex. I will keep the same shift and replace the checked conversion with unchecked((byte)(masque << i)). For i from 0 to 7 the mask is the same as before. From 8 upward the low byte is 0, so (masque & byteindex) is 0 and the entry is skipped, which matches what a one-byte index can express.

One edge case: C# masks an int shift count to its low five bits. An index of 32 or more would therefore wrap back to a small mask. That is probably not reachable, but it is worth keeping in mind. Both identical sites need the same fix. A test should use a list of nine or more recorders with various byteindex values. It should check that no exception is thrown and that only the first eight entries can ever be selected.